The old home layout (Home_old) never shows its header and footer. It emits literal HeaderComponent and FooterComponent tags that the browser cannot render, so the "Battlestar Destiny" title and the "MeldaNo Consulting Inc. 2025" footer are missing. Both should appear as they do on "/", and a test should guard this.

Right now Home_old's builder calls OpenElement with "HeaderComponent" and "FooterComponent" and sets Title and Footer as attributes. The comment on the header lines says as much: Blazor treats it as a plain element, so the browser gets a literal HeaderComponent tag. The fix is to render the real components. I'll use MainHeaderRegionComponent and MainFooterRegionComponent, as "/" probably does. Each goes inside its own svg with a viewBox sized from galaxyService.Layout.MainHeaderRegion or MainFooterRegion. Each gets a Region rectangle placed at Point.Empty with that region's size, so it draws in its own coordinate space. I pass the footer text through a Title parameter because the footer region component probably takes one. Dropping the literal tags and the Footer attribute is the point of the fix, so nothing else needs to keep them.

For the test, I'll render Home_old in bUnit. I'll check that the text element under #main-header reads "Battlestar Destiny" and the one under #main-footer reads "MeldaNo Consulting Inc. 2025". This assumes the region components emit those ids, which still needs a look. The page also injects SymbolService, so the test registers one built on a plain HttpClient.